The card giver's barracks stop at the archimages. The sniper, airforce, blast wizard, slingshooter, pigeon star, trap master and rain swallow barracks are never offered, so their servants can't be tried in a battle. They should be offered like the others, each barracks keeping its two servants with their own class.

In a wave with crabs, each servant should do its own thing: the sniper fears, the airforce bombs, the blast wizard blasts, the slingshooter slings, the pigeon star summons its fans and the rain swallow calls its rain. Without this, their behaviour can't be exercised or checked.

Today the `Barracks` table pairs each assembly card with its servant, and `Cards` builds the giver's offer from it. The registration loop then makes an `OtherBarracks` building and a plain `OtherServant` for every entry. Adding the seven pairs to `Barracks` puts them on offer and gives each a building, but the plain servant only has the generic table. That is not enough, because `ServantSniper`, `ServantAirforce`, `BlastWizard`, `ServantSlingshooter`, `PigeonStar`, `TrapMaster` and `RainSwallow` expect particular action ids, energy, prefabs and fields.

I'd rather not special-case them inside the loop. Instead I'll register a tailored servant prefab for each after the loop, over the plain one, in the same way the commander's sidekick is registered separately. For the table-driven ones I need a helper around `ServantPrefab(id, 20)`. It keeps the return-to-rally row (action 0) and the search row (1), drops the row at index 2, and appends the given rows, so actions number on from 2 in the order each class assumes. It also sets energy to a max of 100 recovering 20 a second, so energy fills in five seconds. Two small builders keep the rows readable: one for "has a target" and one for a spine "atk" strike.

Each servant needs its own setup:
- **Sniper:** a row with a 0.3 possibility on requirement 6, which shoots and puts `dbf_fear` on the target (action 3), ahead of a row that aims and shoots twice.
- **Airforce:** one row that, under half energy, fires an arrow. A second row that pays 50 energy for a bomb whose sub-prop bursts on hit.
- **Blast wizard:** a three-second multi-target blast row, then a strike followed by a three-crab multi-search.
- **Slingshooter:** a distance-weighted sling stone on requirement 1, and its search row swapped for a one-target multi-search.
- **Pigeon star:** a four-second call row and a `Master` to keep its fans. The fan prefab is built from scratch: servant layer, a body, an HP of 20, buffs, a skeleton, its own search-and-arrow AI hitting the enemy layer and layer 12, `SServant` and `AutoDespawn`.
- **Trap master:** needs no table, only a range.
- **Rain swallow:** keeps the plain table, so its arrow stays action 2. It gets the same energy and `HealLayers` over servants and buildings, so it can find allies of another kind. It also needs a rain stone that neither moves nor locks on, a thunder stone, and an animation action the test can recognise.

The sniper's fear has to exist as a buff. So next to the other buffs I'll `TryAdd` `dbf_fear` with a value of 1 and a duration of 2, without overwriting one that is already registered.

Edge cases need a look. The action ids the classes read (the sniper's 3, the airforce's 4, the pigeon star's 2 and 3, the rain swallow's 2) must line up with the row order, which is why the helper's numbering has to be stated exactly. The slingshooter's search replacement assumes row 1 is the search. The airforce's "short of energy" row uses an opposite energy requirement with its own id, 21, so it won't clash with the ids 4 and 6 that the bomb row checks. The card count grows, so a battle's coins cover fewer barracks at once.

The barracks test should follow. Its class list grows by the seven classes, and the chunks shrink to 10. Beyond the two servants and their class, it should listen to `OnSetNewAction` for each special action id, for the rain swallow's animation action, and for the pigeon star's `Master.OnSpawnSSV`. It should then play the waves until every expected servant in the chunk has acted, within a bound. That pins down that the tables are wired to the ids the classes use, not merely that the components exist.